The system discovery report only works when every domain and post office is the DIAD kind. The routines that print domain and post office properties, build the tree view and write the XML nodes all assume that concrete type. Any other kind of domain or post office object makes the discovery fail with an InvalidCastException instead of being listed. I want discovery to accept any Domain or PostOffice and print the same fields, tree nodes and XML elements as today. That way other back ends, and test fakes, can be walked without crashing.

Right now PrintDomainProperties, the loop that builds the domain tree nodes, EnnumeratePostOffice and PrintPostOfficeProperties all take the abstract Domain or PostOffice. They then cast it to DIADDomain or DIADPostOffice on every single property access. The comments in the code already say it: a domain of another type throws InvalidCastException. The parameters promise any Domain, but the bodies only accept one implementation. That is the whole problem. Nothing in these methods needs anything specific to DIAD. They only read Name, Path, Description, DistinguishedName, DomainType, NDSTree, ObjType, Version, LastModifiedBy and PostOffices on the domain, and ObjectID, External, DefaultSecurityLevel, AccessMode and DeliveryMode on top of the shared ones for the post office.

The direct fix is to read those members through the Domain and PostOffice types themselves and drop every cast. One alternative is a single `as DIADDomain` at the top of each method with a fallback branch. That still ties the report to one implementation, and it would quietly skip other kinds instead of printing them. Another is to cast once into a local variable. That makes the code tidier but keeps the same crash. Neither fixes the actual mismatch, so I use the abstract types everywhere.

This only compiles if Domain and PostOffice really expose all of those members with the same types DIAD uses. I still need to check the definitions of Domain, PostOffice, PostOfficesIterator and the PostOffices collection. Any member that currently lives only on DIADDomain or DIADPostOffice has to move up, so those other files probably change as well. DomainType has to stay comparable to DomainTypeConstants.domPrimary. PostOffices has to return something with CreateIterator, whose iterator Reset and Next yield PostOffice. While I'm in PrintDomainProperties, I'll also reduce the `? true : false` on isPrimaryDomain to the bare comparison. It gives the same value and reads more plainly.

The observable output should not move at all. Same labels in the same order in stringCollection. The domain XML element is still created before the post offices are enumerated, so post office elements still nest under it. The tree node for the domain is still added to rootNode before its properties are printed, so post offices can still attach to it. For DIAD objects the virtual or interface dispatch lands on the same properties, so existing reports stay identical.

There are a few edge cases. A null domain or post office throws NullReferenceException both before and after the change, because a cast of null succeeds and the member access is what fails. I'm not changing that here. Values that are null or empty still get string-concatenated into the labels as before. If some other implementation returns a DomainType that is neither primary nor secondary, it just prints and yields false for Primary Domain, which is correct.

For tests, I'd make a fake Domain and PostOffice that are not DIAD types, give them a couple of fake post offices, and run the enumeration. The test should pin down that no exception is thrown. It should check that the string collection contains each "Name: …", "Path: …" and similar line in order, and that "Primary Domain" is true exactly when DomainType equals domPrimary. It should confirm that the XML has a domain element with postoffice children carrying the fake names, and that the tree has a domain node whose child nodes match the post office names. A companion case with the real DIAD objects, if that is practical, guards against any regression in the existing output.